The vehicle edit page at /applications/vehicles/addOrEdit/{vehicleId} cannot be built or opened. Its component class declares its route, layout and some members more than once across its parts. The page must resolve to a single definition so vehicles can be edited and tested.

AddOrEdit is a partial class split over more than one file. Both code-behind parts carry the same [Layout(typeof(UserLayout))] and [Route("/applications/vehicles/addOrEdit/{vehicleId:int}")] attributes. LayoutAttribute cannot be repeated on a class, and a route declared twice would likely make the router report an ambiguous route. This part also declares a public Appointments list, which is probably declared again in another part and would clash. I'll remove the attributes and that field here, plus the usings this part no longer needs (the vehicle resources namespace and Shared.Enums), rather than keep this part as the owner.

The route must still exist in exactly one place, probably as @page in the markup file, and I need to check that. The layout must likewise stay defined once. A test should open the page for vehicle 101, see its plate, and land on /applications/vehicles/addOrEdit/103 from the overview.